Re-downloading a completed download whose file has gone missing leaves the old, stale row in the list and adds a second row for the same URL, so the file may not come back under its own name. The user wants the stale entry replaced, with the file restored under its original name in one row. Separately, the scheduler queue view can order downloads added within the same millisecond differently from how the service actually starts them.

RedownloadAsync currently calls AddUrlAsync and ConfirmDownloadAsync for the row's URL into the directory of the old SavePath, but it never touches the existing record. The stale completed row stays in Downloads, and the new download lands beside it. Because the old record still claims that path, the new file probably gets a different name, which is why the existing test only checks the directory and length. The fix is to remove the stale record before adding the URL, using RemoveDownloadAsync(row.Id, false, "none"). The file is already gone, so the removal only drops the record and deletes nothing from disk. I considered renaming or reusing the old record, but removing it first is simpler, and it lets the new download take the original name. The removal sits inside the same GuardAsync, so a failure there surfaces like any other action error. The test should assert that the old row is gone, that exactly one row has the URL, and that its SavePath equals the old path.

SchedulerQueueRows sorts by priority descending, then CreatedAt. Downloads created within one millisecond share CreatedAt, and the service breaks those ties by id. Adding ThenBy(d => d.Id) makes the displayed order match the real start order, and the comment should say why.